The enemy detail frame fills its blood bars wrong. The army (sloPer) and hero (heroPer) ratios are multiplied by the unit's member count, so a group of several members can show more than a full bar. The bars should reflect the server's percentage values directly.

In the blood-initialisation code, sloPer and heroPer are computed as armList[i].member_num times the enemy form status am_num or hero_hp, times 0.01f. The comment says the values are scaled by member_num, so 3 members at am_num 50 give 1.5. Those values probably drive a fill amount, and anything above 1 overflows the bar. The status fields already look like per-unit percentages, so multiplying by member_num is the mistake. I'll drop the factor so am_num 50 becomes 0.5, and rewrite the comment to match. I'll leave the existing assumption that the status list is at least as long as armList, noted in the comment, as it is.

The hero value gets the same fix, so both bars read the same way. I still need to check what consumes sloPer and heroPer and whether anything relied on the scaled range. A test should pin down that am_num 50 yields 0.5 and that 100 yields 1 for any member_num.